The character-classification helpers (alphanumeric, space and sentence-punctuation checks) are moving to a `Characters` class in the `SyreVan.Text` namespace instead of `SyreVan.Text.ObjectModel`. The word and sentence boundary logic in the text-processing code names them by their old fully qualified path, so it stops building once they move. That code must keep finding word, next-word, trailing-punctuation and sentence boundaries exactly as it does today, without depending on the object-model namespace for plain character checks.

This code starts at an insertion point and walks outward over the plain text. It moves back to `_wordStart`, stopping at whitespace when `allowPunctuationInCurrentWord` is set and otherwise at any non-alphanumeric character. It moves forward to `_wordEnd` while characters are alphanumeric. It skips plain spaces to reach `_nextWordStart`. It scans back to `_sentenceStart` and forward to `_sentenceEnd` using sentence punctuation, and extends `_endOfTrailingPunctuation` over the sentence punctuation that follows the word. Every check except the whitespace test goes through `SyreVan.Text.ObjectModel.Characters`, and that qualified name no longer resolves once the class sits in `SyreVan.Text`.

The code lives in `SyreVan.Text.TextProcessing`, which is nested inside `SyreVan.Text`, so a bare `Characters` resolves through the enclosing namespace and needs no extra using directive. `IsSentencePunctuation` and `IsSpace` now take `this char`, so I could write `plainText[i].IsSpace()`. I am not sure `IsAlphanumeric` is an extension method too, though. Mixing two calling styles in one tight loop would read worse, so I keep the static call form and only shorten the qualifier. I still need to check that no other type named `Characters` is visible from `TextProcessing`, because one would take precedence over the parent namespace.

The loop conditions, bounds and comparisons stay exactly as they are, so behaviour should not change. Other places that used the old `ObjectModel` path probably need the same fix. Tests should pin down the boundaries: word start with `allowPunctuationInCurrentWord` both on and off; an insertion point at index 0 and at the end of the text; a word followed by several spaces, since only ' ' counts as a space here; and trailing and sentence-ending punctuation, checking that `_sentenceStart` and `_sentenceEnd` stop right at punctuation.